The report procedures each build their own ADODB command and append date and code parameters by hand. The same block is copied in every report and differs only in the values bound. That makes the reports tedious to maintain and easy to get wrong. This report's query should be opened through a single shared way of running a parameterised query, like the sibling reports.

Today this report builds sSql from ssale and spack. When both parts are wanted it joins them with Union All, and it appends " Order By Invdate,Invno". It then creates an ADODB.Command, loops IIf(LPack = 3, 2, 1) times to append ReportFromDate and EndDate as adDate parameters, and opens a Recordset with cursor type 3 and lock type -1. The sibling reports repeat this pattern, also appending code parameters, so I am folding it into the shared OpenWithParameters(cn, sql, values...) helper they now use.

Here there are only the two dates, so I don't need a List(Of Object). I branch on LPack = 3 and pass the date pair twice for the union, once otherwise. This keeps the placeholder count matching the number of query parts. I need to check that the helper still converts ReportFromDate and EndDate to dates the way the old CDate calls did, and that it opens a static cursor, since the grid code walks rs afterwards. A test should run this report with LPack = 3 and with the other values, and confirm the rows and their Invdate,Invno order match what the report returns today.